When the recursive mod miner refines its candidate hits, the first candidate with a non-positive Gross or Net stops the whole refinement. A later candidate that scores a positive Net, such as an acetyl found after a phosphate with no Net gain, gets lost. Such candidates should still be refined and returned.

Right now the loop over hitsWithMods runs in Gross-then-Net order and breaks as soon as a hit has Gross <= 0 or Net <= 0. Since the order goes by Gross first, a hit with a high Gross but zero Net can come early, and the break throws away everything after it, including hits with positive Net. Skipping that single hit with continue fixes this. The sort order can't serve as a cut-off here, because Net is not monotonic in it. I leave the later null-modification check as a break. Every candidate the miner generates carries its new modification, so that case does not come up with them, and I'll update the comment to say this rather than liken it to the score check.

A test should build fragments where a phosphate shift gives the top Gross but no Net, because its unmodified twin ions are also present. Five acetylated b ions then give the acetyl a lower Gross and a positive Net. Mining should return only the acetyl, with Gross 5.